The handler that opens an attached document from the documents grid uses unclear local names. The returned data is called `un_cr_txt`, and the PDF viewer instance is called `ob`. Anyone reading the code struggles to tell what the variables hold. The names should describe their contents, and the handler should behave exactly as it does today.

Right now the handler calls `access.show_doc` with the attachment code, "0", the financial document id and the extension, all taken from the current rows of `dgv_doc` and `dgv_files`. The string it gets back is stored in `un_cr_txt`. If the extension is ".pdf" or ".PDF", that string goes into a new `pdf_browsing_form` held in `ob`, which is then shown. For any other extension the string goes through `access.ConvertBase64ToImage` into `picrb_show_doc`, and the image that was there before is disposed. The name `un_cr_txt` is unclear. The value serves as both PDF input and base64 image data, so I am renaming it `doc_data`. I am renaming `ob` to `pdf_form`.

This is a rename only. Both variables are locals inside this try block, so no other code refers to them and nothing else in the file needs to change. The extension check, the call arguments and the dispose order all stay the same. A quick manual check is enough: open one PDF attachment and one image attachment, and confirm both still display as before.